The numeric entry box can't say which entity field a control strategy should bind it to, and turning its up/down buttons on or off means editing its button flags by hand. The new dated exam screens need both, and they expect the box under the name ISONumericTextBox.

Today ISONumericEdit is a thin subclass of C1NumericEdit that adds number-format handling, such as an integer-place count used when a limit is absent. It has no place to record its bound field. Spinner visibility lives only in the VisibleButtons flags. I'll rename the class to ISONumericTextBox and give it a plain FieldBoundTo string that the control manager can read. Every designer file and strategy that still names ISONumericEdit has to be updated in the same pass, or the forms won't build.

For the spinners I'll add ShowSpinnerButtons as a Boolean over VisibleButtons rather than a separate field. That way it can't drift from the real flags, and setting it ORs in or masks out only DropDownControlButtonFlags.UpDown, leaving any other buttons alone. I'm marking it DefaultValue(False). Whether that matches C1NumericEdit's own default VisibleButtons still needs a look, because if UpDown is on by default, an untouched box would report True. A test should show that toggling the property keeps the other flags unchanged, that the getter follows direct VisibleButtons edits, and that FieldBoundTo round-trips.